HttpGet retries a failed request by calling itself, but it never closes the HTTP response on a failure or at the end of the call. Connections stay open and can exhaust the connection pool, so later requests hang or time out. Responses should always be released.

Right now HttpGet catches any Exception. If TryCount is over 5 it handles that case in its own branch. Otherwise it increments TryCount and calls itself again. The finally block only sets WebReq and WebResp to null and never closes WebResp. When the failure comes after the response was obtained, for example while reading the stream, that connection is left open. When the request fails with a WebException carrying an error status, the response attached to the exception is also left open. Each retry then asks for a new connection while earlier ones are still held, which probably explains stalls under a small per-host connection limit.

I will capture the exception as ex. Before recursing I close and null WebResp and close webEx.Response when the exception is a WebException that has one. Closing before the recursive call matters, because the finally block only runs after the retry returns. I also close WebResp in finally for the success path. Closing a response twice should be harmless, and nulling it after the early close avoids that anyway. A test should check that repeated failing requests followed by a successful one do not run out of connections.